Camera animation between two views breaks when the two orientations are about half a turn apart. Near 180 degrees the rotation axis pulled from the relative rotation matrix becomes unstable and can be meaningless, so interpolated frames jump or contain invalid values. Separately, if anything fails while an interpolated camera frame is being computed, the live camera is left changed, with events switched off and the display locked. Interpolation should give a sensible rotation axis even for near-opposite orientations, and a failure part-way through should always leave the camera as it was, with events back on and the display unlocked.

The axis-angle step looks at the angle of the relative rotation m1inv. If the angle is close to zero it just uses (1, 0, 0) as the axis. Otherwise it builds the axis from the antisymmetric part of the matrix, the differences of opposite off-diagonal entries, and probably normalises that by something like sin of the angle. As the angle nears pi those differences go to zero along with the sine, so the axis is mostly rounding noise or a division by almost nothing. That explains the erratic interpolation between views that are almost opposite.

Close to pi I want the axis to come from the symmetric part. At exactly pi the matrix is 2·axis·axisᵀ − I, so (diagonal + 1)/2 gives the squared components and the off-diagonal pair sums divided by four give the cross products. I take the square root of whichever diagonal term is largest and get the other two components by dividing the matching cross terms by it. At pi the three squares add up to 1, so the largest is at least a third and the divisor stays well away from zero. The antisymmetric part still carries the sign a little short of pi, so I dot the axis with it and flip the axis when the result is negative. At exactly pi that dot is zero and no flip happens, which is acceptable because both directions describe the same rotation there. I also need to confirm that a Dot helper taking these point types already exists. The cutoff is pi − ang < 0.005, mirroring the small-angle special case. Using the antisymmetric formula everywhere and just clamping the divisor would stop the NaNs but still give a noisy axis, so I don't consider it good enough.

The camera-frame method invokes LockDisplay, sets ShouldFireEvents to false, saves a copy of the current view, and then calls GetCameraTransform, which changes the live camera. Restoring the view, turning events back on and invoking UnlockDisplay all happen in straight-line code at the end, so any exception skips them. I'm wrapping the body in try/finally. The restore only runs if the start state was actually captured, which I track in a nullable CameraViewProperties, since it seems to be a value type given that .Value is used. Turning events on and unlocking sit in an inner finally so they still happen if the restore itself throws. The code that returns the result remains outside the try.

No other files should need changes. Callers see the same behaviour unless something throws, and in that case the exception still reaches them, but now the camera is left in a clean state.

For tests, I want a rotation of exactly 180 degrees, and one a little under, around several axes including diagonal ones. The recovered axis should be finite, unit length, and match the true axis up to sign at exactly pi and with the correct sign just below pi. Interpolating to the halfway point should give a valid rotation. I also want a test that makes GetCameraTransform throw and checks that the camera view is restored, ShouldFireEvents is true, and UnlockDisplay was invoked.